The check-in workflow has no test coverage. We need to know that a flag marked for the "Check-In" type actually pops up when the check-in screen opens for that patient. We also need to know that clicking Check In completes without any error dialog and puts the patient into the dosing queue. Without this, a regression in flag display or queueing at check-in could reach clinics unnoticed. The test patients created by the shared helper should also carry blank height and weight, so that screens reading those fields behave as they do with real records.

The test class already drives the main window through menus. It adds flags through the Flag Patient screen with AddAndReopen, and it watches modal boxes through Part041Dialogs. The existing flag tests stop at saving a flag and asserting that no dialog appears. None of them follows a flag into the check-in screen or checks the dosing queue afterward. The shared AddAndSelect helper builds a PatientInfo without Height and Weight, so those fields are probably left null. I suspect check-in or the dosing queue reads them and would trip on a null where a real saved patient has an empty string. I'll set both to "" in the helper rather than special-casing the new test, so every patient the tests create looks like a normal record.

The new test creates a patient with display ID CI1 and flags it "See Counselor" with notes "Bring ID". Severity is Informational, the start date is today, and "Check-In" is ticked in clstFlagTypes, found by item text rather than index so reordering doesn't break it. Then I close the screens. Opening the check-in screen should raise a box containing grdFlags. I'll intercept it through dialogs.Use: only boxes with that grid are matched, the FlagNotes column is collected, and the box is closed with BeginInvoke so the modal loop unwinds. Other boxes return false and still land in dialogs.Shown, which keeps unexpected errors visible.

The test should pin down three things. The check-in flag's notes are shown when the check-in screen opens. Clicking btnCheckIn produces no dialogs. After that, the dosing queue grid lists CI1 under DisplayID. Putting "Bring ID" in the notes gives an unambiguous string to assert on. Asserting Contains rather than exact equality tolerates other flags that might legitimately appear.